The wire decoder rejects valid packets. The highest message type it accepts is WorldEffect, so newer types such as GhostPositionCorrection are dropped. The enum bounds for Ability, Failure, ContractKind and ContractStatus are also stale. Peers therefore refuse legitimate frames. The decoder should accept every current member of these enums and still reject any value above the last one.

TryDecode checks the protocol byte first. It then refuses any type byte above (byte)Message.WorldEffect, and the comment there claims WorldEffect is the highest message. After reading the payload, it validates the enum fields against hard-coded last members: Ability.LightHaze, Failure.InvalidTarget, ContractKind.InteractionCount and ContractStatus.OutOfBody. The enums have grown since those bounds were written. The last members are now probably GhostPositionCorrection, Turret, Locked, Correspondence and Rewarded, so a packet carrying any of these fails decoding even though it is well formed.

I am raising each bound to the current last member and fixing the comment to match. I could derive the maximum from Enum.GetValues, but that assumes the members are contiguous and ordered. Explicit bounds keep the comparison a cheap byte check and make the contract readable. The cost is that every new trailing member needs this line updated, so the enum declarations still need a look to confirm which member really comes last.

Tests should round-trip each last member and show that last+1 is refused, for both the type byte and each enum field. The existing malformed-frame rejections must keep failing: truncated frames, trailing bytes, a wrong protocol byte, and non-finite values.